SetShippedQuantity on SDConsignmD accepts its Params but does nothing. Callers expect it to mark whole consignments as shipped. For every consignment ID they pass, each row's shipped quantity should be set to its ordered quantity, so nobody has to edit rows one by one.

SDConsignmD implements ISAFObject through two private members with unclear names. Type_Renamed returns "SDConsignmD" and implements ISAFObject.SAFType. Field reads mData.Field and is bound to ISAFObject.Item. I am filling in SetShippedQuantity in the other partial file. There I open each consignment through mSAFConnect.Parent.InitObject, and for its type I want to write SAFType rather than repeat the "SDConsignmD" literal, so I rename the property to match the interface member it implements. The rows are then reached through Doc.Field("DDSTOREDROW") and Rows.Field on ISAFObject. Binding this class's Field to ISAFObject.Field keeps it in line with the member name those calls use. Anything elsewhere that still refers to Type_Renamed or to Item on this class needs a look.

For edge cases, an ID that finds no record leaves Doc at EOF and is skipped. A consignment with no rows simply ends the loop. The method returns Nothing either way. A test should open a consignment that has several rows and check that every row's ShippedQuantity equals its Quantity afterwards. It should also pass several IDs at once and include one that does not exist, which should raise no error.